The pricing code for slips and memos is cluttered with casts that convert values to the types they already have. Examples are `(decimal)` on the discount rate from `getDicsountRate` and on `decPrice`, and `(int)` on the item quantity when the subtotal is computed. Each one makes a reader stop and wonder whether a real conversion, truncation or precision change is happening in money math. I want these subtotal and discount expressions to read plainly. Every computed subtotal, discount and rounded amount must stay exactly as it is today.

Right now the slip subtotal is built as `(decimal)decPrice * (int)TempItemQty`. The discount lines multiply `(decimal)getDicsountRate(0)`, or `(decimal)decTentativeDiscount`, by a `Subtotal` or `SubtotalButAL`. Elsewhere in this file `decimal decTentativeDiscount = getDicsountRate(0);` compiles with no cast. That means `getDicsountRate` already returns something that converts implicitly to decimal, so the casts on the rate add nothing. `decTentativeDiscount` is declared decimal, so its cast is redundant as well. Nothing is broken. The casts are noise that suggests a float-to-decimal conversion is going on in currency code. The fix is to drop them and leave the arithmetic alone.

The quantity cast is the one to be careful with. `(int)TempItemQty` would silently truncate if `TempItemQty` were decimal or double, so removing it could change the result. The same variable is also multiplied into `SelectedSlip.Pieces` with `pDescription`. Before dropping the cast I still need to check its declaration and confirm it is an integer type. The same goes for `decPrice`: the bare `decPrice * TempItemQty` is meant to assign to a decimal, which compiles if `decPrice` is decimal but also if it is an integer type. I want to check that rather than assume it. I won't replace the `FormatNumber` round-trip used for rounding to cents, or add new helpers. The goal is purely to remove the casts.

Sibling code in the same namespace carries the same kind of redundant casts, such as `(float)0` and `(int)` on string lengths. It probably deserves the same tidy-up so the style stays consistent. A test should pin down the slip subtotal for a known price and quantity, the discount on the group split (`SubtotalAL` versus `SubtotalButAL`), and the rounding case from the comment, where a 0.15 rate on 12.99 must still yield 1.95. The `Options.Rounding == 1` path should also be covered, so that any drift caused by a changed conversion would show up.